The tests that exercise the settlement screens each repeat, in their own way, the downloads an operator does before using those screens: the 1901 dictionaries from ybQuery, then the 1307 diagnosis catalog from frmDown. One test class even has a private wrapper for it. I want a single shared setup for that, so the order stays the same everywhere.

Right now HostScreenTests has DownloadDiagnoses, which opens frmDown and downloads 1307. It asserts "失败：0条" in the result. The ZySettle test calls YbQueryTests.DownloadDicts and then DownloadDiagnoses. Another test class has its own private Seed that does the same two calls, and OpenMzjs and the Ryxx test use it. That is two copies of one idea, and they can drift apart. Someone could add a download to one copy and not the other.

I'll turn DownloadDiagnoses into one internal helper that calls DownloadDicts first and then does the frmDown 1307 download. Its summary will describe both steps. Every caller will use it, and I'll delete Seed. I keep the dictionaries before the catalog, as both copies do now, since the catalog download probably relies on them. I don't know of any caller that wants only the diagnoses, so I won't keep a separate entry point. The existing assertion on "失败：0条" stays in place and still covers the catalog step. The ZySettle, Mzjs and Ryxx tests should pass as they do now.